Filtering records by ask date or reply date does not work reliably. The date gets written into the filter expression in whatever format the machine's culture produces, and it is not quoted. Date queries should work the same under any regional settings.

Right now Queryaskdate and Queryreplydate build the Filter by joining "askdate= " or "replydate= " with the DateTime directly. That calls DateTime.ToString() with the current culture, so the text depends on regional settings and can contain spaces, slashes or a localized AM/PM marker. It is also unquoted. Whatever consumes Filter probably reads it as a SQL-like expression, so an unquoted value like that won't parse, or will match the wrong thing on some machines.

The fix is to format the date explicitly as "yyyy-MM-dd HH:mm:ss" with InvariantCulture and wrap it in single quotes. That gives the same string everywhere and is a widely accepted literal. Sub-second precision gets dropped, so the stored values may still need a look to confirm they don't carry milliseconds. The other Query methods in this class probably do date handling the same way and are worth checking. A test should set a non-invariant culture such as de-DE and assert the exact Filter string.